In the element-balance loop of the Gibbs solver, the local names don't say what they hold. `arrEl` is actually a permutation of column indices sorted by amount, largest first. `dummy` is only a swap temporary. Readers have to work that out themselves. Rename these so the sorting and the balance reduction read clearly, without changing any numerical result.

For each element row i, the loop builds an index array over all nm columns and sorts it with a simple exchange pass. In that pass, whenever result[arrEl[i1]] < result[arrEl[k]], the two entries are swapped, which leaves the array in descending order of amount. The loop then starts from b[i] and subtracts terms in that order. A species column (index < n) subtracts a[i, col] * result[col]. Only the row's own slack column n + i contributes, with its sign flipped when b[i] is negative. The name `arrEl` suggests an element array, which is misleading, so I'll call it `order`, and `dummy` becomes `swap`. I'll also drop the redundant parentheses around the index comparisons. I'm leaving the sort algorithm and the subtraction order alone. Swapping in Array.Sort or a LINQ ordering is tempting, but it could reorder ties differently and change the floating-point summation.

This is a naming pass, and it goes with similar renames elsewhere in the solver, such as `bb` to `value` and `sum2` to `start`. No behaviour should move. A test should check that the balance residuals and the final results are bit-identical before and after, including a row with negative b[i] and columns with equal amounts.